After a collective order (Sammelauftrag) is updated or re-selected, the detail grid always shows its items as if the order were a credit (Gutschrift), even when it is not. The detail view should reflect the order's actual type so the items display correctly.

In UpdateSammel and in the refresh path that calls SelectSammelAuftrag, the page redraws the items of the current collective order by calling clsSammel.ZeigeEinzelDaten(grdDetails, clsSammel.gAktSammelID, true). That last argument is hardcoded to true, so every refresh renders the order as a credit no matter what kind it is. Non-credit orders therefore probably come back with the wrong columns, signs or labels after an update.

I pass IsGutschrift(clsSammel.gAktSammelID) instead, so the flag comes from the order being shown. I still need to check that IsGutschrift handles an ID with no matching order without failing. Both call sites need the same fix, and any other callers of ZeigeEinzelDaten on this page should be checked for the same literal. A test should refresh a credit order and a non-credit order and confirm the grid matches each type.